Test taps and the host's tap command behave differently today. The test helper calls pointer down, up and click handlers only on the touched object itself, with no mouse input and a single frame. The host sends events up the hierarchy and sets the mouse. Tests should touch objects exactly the way the player's commands do, so results agree.

Right now TestGame.Tap finds the active object and builds a PointerEventData. It then calls every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on that GameObject only, and runs one frame of 1/30 s. The host's Commands.Tap works differently. It walks from the object up through its parents to the nearest one with an active handler of each kind, logs handler exceptions, moves Input's mouse to the object's screen point, and runs a frame with the mouse pressed and another with it released. So a test can pass where a real tap fails, or the other way round, for example when the handler sits on a parent or code reads Input's mouse.

I'll move the tap and drag logic out of Commands into Headless as Headless.Tap and Headless.Drag. Commands and TestGame will then both call the same code, and neither keeps its own copy. TestGame keeps its assertion that the object exists and is active, and then hands the object to Headless.Tap. The EventSystems using directive goes away in both files. Click, which calls Button.OnPointerClick directly, stays as it is. A test should pin down that tapping a child whose handler sits on a parent reaches that parent.